Every monster test class carries a near-identical copy of the test that a monster faces a target on its left when the chase ends and when the attack begins. The copies drift apart: the Demon one never checks facing at chase end. One shared check should cover every monster.

Each monster test class (Chimera, Demon, Dragonide, Mummy, Golem, Troll, Cyclop, Wyvern, Werewolf, Evil_Watcher, and probably more) builds the scene and spawns the monster at (0, 0, 12). It runs until the state is Chasing, moves the player onto the monster's left, steps once, and asserts that the state is Attack and the yaw is within -1..1. It then repeats the placement and step and checks the yaw again. Only the monster type, the component's state enum and the left offset vary: 1 for Chimera, Dragonide and Golem, and 0.6 for the rest. Demon's copy skips the first yaw check, which is the drift I want to remove.

I will put one helper on the shared Host base that takes the monster type and the offset, with 0.6 as the default. Each test becomes a single expression, and its name stays as it is, except that Demon's is renamed to match what it now checks. The helper has to read the state without knowing each concrete enum. How each component exposes monster_States generically still needs a look. A tighter facing check on Demon could expose a real bug, and that is fine.